Another command handler re-implements the "press / hold / release" button handling and the invariant-culture number parsing that Program already has. Its "button" and "stick" cases should reuse Program's existing logic, so that both places behave the same and cannot drift apart.

Program has a private `Number` helper that parses with InvariantCulture, and a private `Hold(mode, set)` that treats "release" as let go, and otherwise sets true and, for "press", holds for one frame before letting go. The handler in the other file copies both. For "button" it works out `mode`, calls `SetButton` with `mode != "release"`, then on "press" calls `Program.Frames(1)` and releases. For "stick" it calls `float.Parse` with InvariantCulture twice. Because both helpers are private, that file cannot call them. Making them `internal` is the smallest fix. I don't want a shared utility class or public API for this.

The button case becomes `Program.Hold` with a lambda that forwards `held` to `SetButton(0, w[2], held)`, still defaulting to "press" when `w` has no fourth word. The stick case becomes `Program.Number`. The front-end tests already wrap `Program.Command` in a local `Run` and are moving to a shared `Line`, probably on `GameTest`. A test should check that "press" releases after one frame, "hold" stays down, and "release" clears the button.